The generated Tendering controllers in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry a long list of using directives they never use. These hide each file's real dependencies and add warnings and noise. Trim them to what the code actually needs, with no change in behavior.

This controller file opens with using directives for Fenlalio namespaces that nothing in it appears to reference. These include MvcLib.MetaModels.Form, the Hooks namespaces (including ModelFilters and HooksInterfaces), Resources.MeasureUnitConversion, MetaModels.ModelAttributes, MvcLib.WebSite and ViewElements.Elements.RefereceDataMvc. They probably come from a shared header template that lists every namespace any controller might need. Sibling generated controllers in the same namespace carry unused lists of their own, so I am cleaning them together. I am not touching the template logic, because this work is only about the files in the Tendering area.

I keep ViewElements.Elements, Helpers, ViewElements.Attributes, Expressions, Common and Security. The risk is an extension method or a type that resolves only through one of the dropped namespaces. The project still needs a look for that, since an implicit dependency like this is easy to miss. The namespace stays as it is. A build with no new errors, and with the existing controller tests still passing, pins down that behavior is unchanged.